In the inventory screen, clicking a spell in one of a character's equipped spell slots should select that spell in the spell grid. That works only when the spell sits on the page the grid is already showing. If the spell sits on another page, for example the thirteenth spell when a page holds twelve, the click selects the cell at the same position on the current page, which holds a different spell or none. Pressing Select then acts on the wrong spell. A click on an equipped slot should always pick that exact spell, wherever it sits in the list.

Right now each character view's OnEquippedSpellSlotClick listener in GridViewController looks up the spell with sortedSpells.IndexOf. It passes the result through GetSelectionIndex, which takes it modulo the page size, and calls SelectCell with the P1 or P2 selection index. The existing comment already admits the flaw: index 14 gives cell 2 on whichever page is showing. pageIndex is never touched, so a spell on another page maps to an unrelated cell on the current one.

My fix is to turn the grid to the spell's page before selecting. If the index is non-negative and spellIndex / cellsPerPage differs from pageIndex, I set pageIndex to that quotient and call UpdateGridView. Then the existing modulo lands on the right cell. I could instead change GetSelectionIndex, but other paths use it, so changing it is riskier than fixing the page at the click site. The -1 case has to stay as it is, meaning no page change and a selection of -1, which the later handler already treats as "no cell". That is why the page change is guarded by spellIndex >= 0. The same guard goes into both the p1 and p2 listeners, and the comment needs rewording. I still need to check that UpdateGridView on its own redraws the page correctly without resetting the selection.

The test adds thirteen spells and auto-equips the last one into the cat's first slot, so that spell lives on the second page. It opens the inventory and tabs with DialogueStartAlt. It then fires OnPointerClick on that slot's button, advances a frame, and presses Select. The assertion is that the cat's first slot is now empty, which proves that Select acted on the clicked spell and not on whatever sat in the same cell on page one. The test also checks that no exceptions were logged.